The helper class that widens node boxes to cover their ports and later hands out routing obstacles per node has the unclear name `j2aq`. Its purpose is not obvious at the places that use it, such as the orthogonal layout's grid helper field and the label placement code. It should be renamed so readers can tell what it does, with no change in behaviour.

Today the orthogonal layout keeps a `gridHelper` field of type `j2aq`. It creates a new instance after the abort check and, when `IsGridHelperNeeded()` holds, calls `P2ah(graph, U2Zs)` on it. Label placement's `m2hF` also takes it as a `boundsProvider`. The class's own summary says it widens node boxes to cover their ports and gives routing obstacles per node. The name `j2aq` says none of that. I am renaming the type to `PortCoveringNodeBoxes`, which follows the summary directly. A broader name like "GridHelper" would repeat the field name and hide what the class actually computes.

This is a pure rename. The field name `gridHelper`, the `IsGridHelperNeeded()` guard and the `P2ah` call stay as they are. Every reference has to move with it: the class declaration, the field and its construction here, and the `m2hF` parameter. Any other users of the type also need a check. A build with no remaining references to `j2aq`, plus the existing layout tests passing unchanged, is enough to confirm nothing shifted.